Setting up the device with a region-of-interest collection that contains empty (null) entries currently crashes with a null reference. The setup should accept such entries, keep their keys in the index mapping, and still compute the column range from the entries that are present.

The loop over `rois` reads `roi.Value.m_Left` and `roi.Value.m_Right` to widen `minColumn` and `maxColumn`, then stores `roi.Value.DeepCopy()` in `m_rois`. If any value is null, the first comparison throws. Callers probably mean a null slot to be a placeholder ROI, so rejecting or skipping it entirely would shift `roiIndex` and break the mapping in `m_index_to_roiID`. I'd rather keep the key, record the index, and store null in `m_rois`. Null entries are left out of the min/max column calculation.

That leaves open what happens downstream. The code building `roiChannelCounts`, and anything else that reads from `m_rois`, probably dereferences each entry and still needs a look for null handling. If every ROI is null, `minColumn`/`maxColumn` keep their initial values, and whether that is acceptable needs checking. A test should pass a mix of null and real ROIs and check three things: no exception, correct index-to-key mapping, and column bounds taken only from the non-null entries.